AdditionBinary is written across many source files, and each file declares it as a complete, non-partial class. The project therefore does not compile: the compiler sees several definitions of the same type. Some Op overloads are also written out in more than one file. In this file, those are the byte-plus-short and byte-plus-sbyte results. The files need to build together as one AdditionBinary, with every overload present exactly once. Addition results must not change. Until this is fixed, nothing that uses the addition operator can be built or tested.

Today this file declares `internal class AdditionBinary : BinaryOperation` and puts a region of generated Op overloads inside it. The other files declare the same class in the same way, with and without `internal`. Each file carries its own class attributes, including the SmartAssembly type attribute. So every file after the first is a duplicate type definition. Even if the type were merged, overloads with identical signatures would still clash. In this file those are the byte-plus-short overloads for sbyte, byte, char, double, float and decimal results, and the byte-plus-sbyte overloads for long, int and short. Another file documents byte plus short being added as int, so it probably defines the same signatures.

The fix with the least disturbance is to mark every declaration `partial`. The overloads stay in the files where they already sit, grouped by type. The alternative is moving every overload into one file. That would be a huge churn of generated code for no change in behaviour.

A partial type that is split across files still gets one combined set of attributes. An attribute that does not allow multiple uses, applied on several parts, becomes a new error. So I keep the SmartAssembly attribute, and the combined attribute lines in a few files, behind `#if REPEATED_MEMBER`. I do the same for each duplicated overload here. With the symbol left undefined, one copy survives, and the repeated text stays in place for anyone who wants to compare.

The accessibility modifiers must agree. A mix of `internal` and no modifier is fine, because both mean internal for a top-level type. The base class is written the same way everywhere. A few `using` lines for Tools, Expression and Collections probably become unneeded, but each one needs a check before I drop it.

Before I trust this, I have to confirm that every signature I exclude has exactly one live copy elsewhere. Excluding too much leaves an abstract override unimplemented, or silently falls back to a base implementation. I also have to confirm that no file defines REPEATED_MEMBER.

A test should exercise each excluded signature through the class. For byte plus short, it should check the null-marker path when _allowNull is set, and wraparound when narrowing to sbyte or byte. For the other cases, it should check that a count of zero or less writes nothing.